Two scenes still break when their placeholder objects are built. The login bonus scene should get seven boards, one for each stamp of the sheet, since the sheet is complete at the seventh stamp. The first level's dialog window also needs a sprite under each of its three buttons. Right now code that reaches for those boards or button sprites finds nothing, and the scenes cannot run.

The layout class keeps a table of "Type.field count" strings that size array fields on placeholder objects, such as "FormationCtrl.m_UnitArray 6" and the three opening pictures. SceneLoginBonus.m_UILoginBoard has no entry, so it probably stays empty, while the login bonus code indexes one board per stamp. I am adding it with a count of 7. After that, Apply handles per-script special cases, fetching each script with Script<T>(go) and skipping it when the result is null. SceneManager has no case yet. NGUIPopUpWindow.TypeSelect apparently reads each button's first child as its sprite. So for m_DialogWindow I go through m_button00, m_button01 and m_button02 and call Player.Make(button.gameObject, "Sprite", typeof(UISprite)).

A table entry cannot express "a child under each button", which is why this needs code and not a row. There is one more problem. Player currently calls placeholderLayout only on project, so the SceneManager branch would never run. Player therefore also needs a call on manager, made before s_SceneManager is read. A test should check that m_UILoginBoard has seven elements, and that each of the three dialog buttons has a UISprite as its first child.